The heterogeneous material dialog misbehaves in several ways. Cancelling it still leaves any zone edits (model, kriging, conditional realization, Monte Carlo settings) in the project's data. Switching between materials makes the checkbox handlers fire more and more times. Entering a variance before a mean throws instead of being ignored. Properties that should be judged unchanged can end up flagged as changed, so zones can share settings they should not. Each zone should keep its own settings, and Cancel should discard every edit.

The constructor stores the caller's list of ranClass zones in gg as it is. Every checkbox, combo and round the dialog touches therefore writes straight into the caller's objects, and Cancel cannot undo anything. I'll give the dialog its own copy of each zone: color, isHomo, model, Kriging, CR, MC and NumMC, plus a copy of the Rounds array, since sharing that array would keep the alias. OK probably already hands gg back through Gen; that path still needs a look to confirm it returns the copies and not the originals.

When the selected material changes, the code sets the three checkboxes and then adds Kring_CheckedChanged, ConditionalRealizationCheckBox_CheckedChanged and MonteCarloCheckBox_CheckedChanged again. Each visit adds one more subscription. Removing each handler before adding it keeps exactly one, and removing a handler that isn't attached does no harm. In the needModi loop, the branch that marks all 17 flags true adds tmBool and then reuses that same array for the next zone. Later writes would change an entry already in the list, so I need a fresh bool[17] there.

The column-changing handler for Variance(ln) checks whether the row's own Variance(ln) is null, but it then casts Mean(ln). If the mean is still DBNull, that cast throws. The guard has to test Mean(ln), matching what it actually reads. Tests should cover several things: cancel leaves the zones untouched; two zones with different models (one set to index 1) write their own model values to CM_material.dat; a variance typed before any mean raises nothing; and repeated material switches do not multiply handler effects.